The calculator rejects results above its maximum as "Out of range", but large negative results pass unchecked. Negative overflow should be rejected the same way. The divide-by-zero error message is also misspelled "Devide by zero" and should read correctly.

Right now the range check compares m_dInput[0] directly against dMaximumNumber (999999999.0). Only large positive results trip it. A result like -5000000000 slips through and gets formatted as if it were valid, even though it is just as far outside what the display can show. The comment on dMaximumNumber even says negatives are not checked. Comparing Math.Abs(m_dInput[0]) against the same constant treats both signs symmetrically without needing a second constant or a separate negative bound. Values exactly at ±999999999 still pass, because the comparison stays strictly greater-than. Setting m_nError to 2 keeps the existing persistent error behaviour until Clear. I also need to update the constant's comment so it no longer claims negatives are skipped.

While I'm in here, the "Devide by zero" string appears in two formatting paths when m_nError is 1, and both should say "Divide by zero". Other code or tests may match on the old text, so they probably need a look. Tests should pin down several things. A large negative result must yield "Out of range". -999999999 must still display. The error must persist on later keys. Division by zero must show the corrected message from both paths.